The base fare shown on offer search results is probably summed from the wrong accounting item types. It needs to be taken from the actual base-fare line items, and in Exchange mode from the base-fare reprice-difference line, so that travellers see the correct base fare for each offer.

GetBaseFareAmount chooses an item type ID from AccItemTypes by display mode. It uses Air_Basic_Fare_difference for Exchange and Air_Purchase for every other mode. It then sums Amount over the lines whose ItemTypeId matches. If the native API reports the base fare under a dedicated base-fare type, filtering on Air_Purchase probably picks up the wrong lines, such as the whole purchase instead of its base part. The same likely holds for the Exchange type. My fix is to switch the two constants to Air_BaseFare and Air_BaseFare_RepriceDiff. I keep the mode check and the summing as they are, because only the lookup key is wrong.

Other files need to add or confirm these AccItemTypes members and their IDs. I should also search for any other place that still filters on the old types. The comment about Air_Purchase will be stale, so I should update it. Tests should give mixed lines and check that the right type is summed in both Exchange and non-Exchange modes. They should also check that the result is zero when no line matches.